There is no test that firing while holding a direction kills a zombie the way a sideways swipe does. The test harness can only press one key at a time, so Fire2 together with Left or Right cannot be sent. That move needs coverage.

Today Commands.Key takes one name and feeds one frame with that single button down, then one frame with it up. A combined press such as Fire2 with Right cannot be expressed. I plan to let Key take space-separated names and put all of them into the same down frame and the same up frame. Left and Right still map to the Horizontal axis at -1 or +1. With that in place, the gameplay test can press "Fire2 Right" in one call. The console program's help text should also mention the new `key NAME [NAME...]` form.

The test starts play and waits 8 seconds so the starting invincibility has passed. It places the first enemy prefab's obstacle one step ahead of the player and sets its JumpingObstacle floor to the player's current floor. It then presses "Fire2 Right" and waits half a second. It asserts that the zombie is inactive and that the player is not dead, which is the same result a sideways swipe should give.